The open world has no test for pausing from play. When the player taps the pause button over the school, the main menu should open over the game. The first time after install, the daily bonus dialog should come with it. The big map should be up and the game camera off. The top bar should show the current money, and the gloves tutorial hand should appear. The back key should return the player to play with everything reversed. The bonus must not come back on a later pause. This flow touches many systems and can break quietly, so it needs a test.

The menu tests today run only on the bare shell base, which has no school, player, game camera or playing UI. The pause-to-menu path in the open world is therefore untested. The new test should derive from SchoolTest. It starts from a saved game with known money and the gloves unlocked, then loads the school. It wires the pieces the scene would normally supply: the MainMenu with its map and ads children, ControlStateControllers on the menu and the TopMenu, and a "Pause" UIButton on the UIPlaying view whose onClick calls ShowMainMenu.

I want the test to press the button with SendMessage("OnClick") and not call ShowMainMenu directly. That way it covers the real button route, and the back key goes through Input.PressKey(KeyCode.Escape) the same way. After opening, it should check the following:
- activeMenu is the MainMenu.
- The TopMenu money label reads the saved 777.
- The first popup is the daily bonus dialog.
- The game camera is inactive and the minimap camera is active.
- The map object is shown.
- The tutorial hand at index 8 is shown.
- Time.timeScale is near zero.

After Escape, it should check the reverse:
- No menu is active.
- The cameras are swapped back.
- The map and the hand are hidden.
- Time.timeScale is 1.
- TutorialGloves is recorded in the stored game data.

The once-only bonus is the edge case that matters most. The test pauses a second time and expects exactly one popup under popupsRoot, so the bonus must not stack a second dialog on top of the menu.

Two helper changes in SchoolTest follow from this. The shared TutorialMenu wiring builds only eight hands today, so hand[8] would be out of range; it needs to be "hand:9". Wire also adds a component of the field's type for anything but a GameObject, which cannot work for a Transform field. Some map or menu field is probably a Transform, so make should return the child's transform for that type. I still need to check which of the wired names, such as "Main" or "SidePrefab", is declared that way. Neither helper change should affect the existing collection tests beyond giving them one extra hand object.